AllowanceCharge children of this UBL aggregate do not serialize or parse as ordinary XML elements. Their element-type metadata is left unset, so documents lose or mishandle allowance and charge lines. These elements should round-trip like the other CommonAggregateComponents elements.

The AllowanceCharge collection property carries an ElementInfoSeqClsCol attribute. It names the element "AllowanceCharge" in the CommonAggregateComponents-2 namespace, but its element type is XmlObjectBase.XmlElementType.NotSet. The doc comment says this is the only collection in the class that has an element attribute, so any lookup driven by the attribute sees AllowanceCharge and nothing else. With NotSet, the serializer probably cannot tell how to emit or match the element, and the allowance and charge entries end up dropped or mis-read.

The fix is to set the type to Normal, which matches what a plain element of an aggregate component should be. The name and namespace stay the same. I am not reworking the lookup or adding attributes to the other collections, because the comment shows that only this one is driven by the attribute. A test should load a document with several AllowanceCharge elements, check that the collection count matches, then re-serialize and check that the same elements come out in the right namespace.